On the rune compound screen, tapping the compound button again while the compound effect is still playing starts another effect and queues another compound. One tap can then send several compound requests. While a compound is in progress, further taps should do nothing, so that each compound happens exactly once.

Right now OnBtnCompound checks that a rune is loaded, runs its other checks, plays EFFECT_COMPOUND and schedules Compound through TimerUtils.ins.AddTask after compoundEffectTime. Nothing records that a compound is already scheduled. Every tap inside that 1.1-second window adds one more timer task, and each of those fires Compound, which dispatches EVENT_ON_CLICK_COMPOUND with nextTemplate.rune_id. Disabling the button visually is one option, but it depends on the UI setup. A private boolean on the canvas is simpler and covers every path into the handler. I check it first in OnBtnCompound, set it only after all validations pass and the effect starts, just before the timer is scheduled, and clear it at the top of Compound.

The flag is set only on the path that actually schedules the task. Taps that fail validation, such as "请先放入符文", therefore still show their message and never lock the button. One edge case I need to look at: if the canvas closes before the timer fires, Compound may never run, and the flag stays true on reopen if the instance is reused. A test should tap twice quickly, expect exactly one dispatched event, and expect the button to work again afterward.